The contract-issue FLAC form, like the other FLAC profile forms, breaks in two ways. Saving fails when the user never picked a district, because the village (VDC) list is then empty. After any postback, regions that don't apply to the chosen ethnicity show up again. Both should behave correctly.

Today the save path sets dto.VDCID with Convert.ToInt32(ddlVDC.SelectedValue). ddlVDC is only filled after a district change, so if no district was ever chosen, SelectedValue is empty. Convert.ToInt32 on an empty string throws FormatException rather than returning 0, so the save fails. I want to store 0 for "no VDC" when the value is empty and convert it otherwise. I'd rather not make district mandatory here, because the contract-issue page, Death, HealthNSaftey, OutOfContact, the two Shelter pages and Jailed all have the same line and all get the same fallback. How 0 is treated downstream probably still needs a look.

Page_Load only calls LoadOptions when the request is not a postback. LoadValidRegions hides regions by setting list item attributes, and those attributes are not kept in view state. So on a postback the hidden regions come back. I'll add an else branch that calls LoadValidRegions with the current ddlEthnicity.SelectedValue. That is also a Convert.ToInt32 and will throw if the ethnicity selection is ever empty on a postback, so that case needs checking.

A test should save with no district chosen and expect VDCID 0. It should also trigger a postback and confirm the invalid regions stay hidden.